The filesystem classes use cryptic, inconsistent names for the private fields that back the ListviewUpdated and EventSetPath events, such as ev, ev2, cf, cg, br and bs. Readers cannot tell which field belongs to which event. The same backing fields should carry the same clear, descriptive names in every class, which makes the code easier to follow and maintain.

In CZip the field behind ListviewUpdated is ev and the one behind EventSetPath is ev2. The add and remove accessors lock on this and combine the handlers into these fields. worker_RunWorkerCompleted copies ev into a local handler and invokes it when it is not null. Nothing in that code says ev is the list-view event. Sibling classes use cf/cg, de/dg and br/bs for the same two events, so each file has to be decoded separately. I'm renaming the fields to evntListviewUpdated and evntSetPath and using the same pair of names in every CFilesystem subclass.

This is a pure rename. The locking, the copy-to-local before invoking, and the null check all stay exactly as they are. I'm not trying to unify the differing accessor styles (lock, MethodImpl Synchronized, Delegate.Combine) at the same time, because that would mix a behaviour change into cosmetic work. Every reference to the old names has to change, or the build fails. The public event names stay the same, so subscribers are unaffected. No new test is needed beyond a clean build and confirming that events still fire.